The view model finds the enclosing MutyComboBox or AutoFillTextBox through extension-method syntax. Which helper that call binds to depends on the usings in scope, and it probably becomes ambiguous once another helper with the same name is visible. The lookup should bind clearly to the controls-library helper and behave exactly as before.

When no ParamBase has been found yet, the handler walks up from originalSource to the nearest MutyComboBox, then to the nearest AutoFillTextBox, and reads that control's Tag as the ParamBase. Both lookups use the extension form, originalSource.FindParentControl<T>(). The compiler picks the implementation from whatever namespaces are imported. The project is bringing in more helpers, including WELRITO.ParamControls.Helpers, and probably more than one FindParentControl ends up in scope. I have to confirm which helpers now clash.

I could remove or alias a using, but other code in the file may need those namespaces. Calling WELRITO.Controls.Helpers.DependencyObjectHelper.FindParentControl<T>(originalSource) as a fully qualified static method fixes the binding right at the call. Because it is still the same method receiving the same argument, behaviour should not change, and that includes a null originalSource. The sibling handler (which also handles RadioCheckBox), the FindChildControl<TreeView> call and the ParamBaseHelper calls need the same treatment. A test should check that clicking the icon inside each control still resolves its Tag to the ParamBase.